The RPG rules test part only checks that dice rolls stay within their limits. Everything built on top of the dice has no test coverage: attribute and skill checks, how a result is graded by margin and criticals, attribute bounds, skill values by expertise, a fighter's life and its zero and negative life events, max-life changes, and the secondary-attribute row that moves between containers depending on a condition. Refactoring any of this is currently blind. I want deterministic tests for these rules, so that a change to a threshold or a clamp fails loudly instead of surfacing later in play.

Today the test class has one fact, DiceRollWithinBothLimits. It samples dice and checks the minimum and maximum. Rolls are random, so nothing above the dice can be asserted on exact values. The first thing I need is control over what a roll returns. I plan to subclass System.Random with a small queue-backed stub that overrides Next(min, max) and returns the handed values in order. I then pass it into Dice100 and the tests. I still need to check that Dice100 accepts a Random source and draws through that overload. If it draws some other way, the stub gets bypassed silently.

The abstract types also need tiny concrete versions. BaseAttribute, SkillExpertise and BaseProfile ask for names, icons, descriptions and a few combat hooks. Nested private classes Attr, Skill and Fighter fill those with constants or pass-throughs. Attr takes a settable modifier through ValueModifiers. Fighter exposes BaseHeal and routes TakeDamage to BaseTakeDamage. This keeps the tests about the base rules and not about any concrete game profile. Writing throwaway subclasses beats pulling in real profiles, which probably carry data and defaults the tests don't care about.

For the attribute test, one case pins the target value, which combines the stat, the difficulty and a named modifier. It also pins Success, Deg, Result and SuccessChance. A ReRoll then checks that Result and SimpleResult move together on failure. A second case feeds ten rolls against a fixed target of 40, one per grade band, ending with 1 and 100. This pins the order of the bands and shows that criticals are decided before the margin. The clamp case matters most. A very easy check on a high stat must cap the target at 99. A very hard, penalised check on a tiny stat must floor it at 1. A 100 must still fail and a 1 must still succeed whatever the target, and SuccessChance has to report both extremes.

For attributes, I assert BaseValue and ActualValue after IncreaseValue and DecreaseValue push past 100 and below 0. The base value clamps to 0..100. The actual value keeps the modifier at the low end. For skills, I check the value at every expertise level against one attribute. I also check that GetNextExpertise and GetPreviousExpertise saturate at both ends. A BaseSkillTest built without a dice should expose its target, and a result value of 0 before any roll. That last point is probably how the class behaves now, and it is worth confirming.

The fighter tests pin the rest. OnZeroLife fires once when life reaches zero. OnNegativeLife fires on each hit below zero. HpPercent floors at 0. Raising HpMax shifts current life by the same amount, lowering it caps life, and healing stops at the maximum.

The secondary-attribute row is a MonoBehaviour with private serialized fields. To build it outside a scene, I add a small shared helper in the tests namespace. It sets a field by name on the type or any base type, and it creates a GameObject carrying one component, and the test wraps that building in Engine.Loading(). The test calls ReParent(true) and ReParent(false). It checks the row's parent each time and that only the matching container is active. The helper throws MissingFieldException on a wrong name, so a renamed field breaks the test clearly and not silently.